When a PvE chapter's missions hand out several rewards in a row, only the first reward toast appears. A reward that comes in while a toast is still on screen is held back. When that toast ends, the held reward does not appear. It stays hidden until some later reward comes in, and if none comes, it never shows. Players miss what they earned. Each queued reward should show on the shared mission toast as soon as the one before it ends, until none are left.

In TrainingPvEChapterInfo, ShowReceiveMessage queues each reward in TostMessage. If no toast is showing, it starts one through CheckMessageQueue, which dequeues the next entry. When a toast ends, OnFinishReward sets isShowMessage to false and leaves the rest of the queue alone. Its own summary says queued entries "stay there until then", meaning until the next ShowReceiveMessage. The trouble is that the only thing that drains the queue is an enqueue. Nothing pulls the next reward when a toast finishes.

I'll make OnFinishReward set isShowMessage to whether TostMessage still holds anything, and call CheckMessageQueue when it does. When the queue is empty, the flag clears as before. I could instead clear the flag and re-enter ShowReceiveMessage, but that would enqueue something again. It is simpler to use the dequeue path that already exists. The guard matters because Dequeue throws on an empty queue. The comment in CheckMessageQueue says it is called "only right after an enqueue", which will no longer hold, so I'll reword it to "only when the queue is not empty". RewardCompleteEvent stays after this block, so it still fires at the end of every toast.

The test gives a MissionToast its GameObject fields, sprite, label and TweenAlpha. It puts the toast in a fresh, inactive PopupManager swapped into MainSystem.ui.main.Popup, and restores the old one in a finally block. It queues two gold rewards and calls OnFinished on the toast. That probably calls back into OnFinishReward. The toast should then still be enabled for the second reward. After a second OnFinished, with the queue empty, the toast should be disabled.